When two characters play a stage together, clearing it saves both characters' progress into the first selected character's file. With Swordsman and Monk together, Swordsman.json can end up holding Monk's data, so Swordsman's level, EXP and name may be lost or replaced. Each character's EXP and level should be written back to that character's own file, whatever slot it was picked in. The results and PrepareScene flow should stay as they are. This matters because co-op play currently corrupts saved progress.

When the stage clears, the stage controller loops over `playersControl` and calls `saveJSON` on each player's `characterData` with `cache.selectedCharacter + ".json"`. That file name comes from the cache's first slot, so every player writes to the same file. With one player this is harmless. With `selectedCharacter2` set, the last player in the loop wins, and the first character's file can be overwritten with the second character's data. The fix is to name the file from the character being saved, `item.characterData.name + ".json"`. I prefer this to indexing into the cache's slot fields because the loop already holds the right character, and it keeps working if more players are added. I still need to confirm that `name` is filled in when character data is loaded, probably from the file or selection name. The test fixture's Swordsman JSON carries no "name" key, so the saved name has to come from loading. If it were empty, the save would go to ".json".

For the test, I extend the fixture helper so a test can put extra cache fields ahead of `isNewGame`. The existing EXP test then passes `selectedCharacter2` as Monk and writes a minimal Monk.json at level 10. I also add one axis input right after the steps that enter the fight. This probably keeps the scripted clear working with a second character on the field, and I'll check that the stage still clears.

The assertions already check that Swordsman reaches level 11 with the expected EXP and next value. I add a check that Swordsman.json's name is "Swordsman". With the old file naming, the Monk's data could land there and that check would fail. The existing checks that the scene reaches PrepareScene and that there are no errors stay unchanged.